A pump station node that carries a protective device at the pump (node types 17 to 24: air vessel, surge tower, open feed tank and the like) is not solved as a pump with that device. After a pump trip the device therefore does not cut the downsurge the way the same devices do on types 1 to 4. These stations should model the pump and the device together, holding the head at the pump and along the line.

Today the node dispatch in Form6 sends only types 13 to 16, 32 and 48 to NudoBomba, so 17 to 24 are handled elsewhere and not as pumps. NudoBomba itself takes Q from CaudalBomba against the suction and discharge characteristics, sets hp = cd + bd·Q and returns qx = −Q. A tripping pump's speed uses the mean of the torques at the start and end of the step; 13, 17, 19 and 23 keep running. I do not want to write new vessel or tower code inside the pump routine. Form6.Dispositivos already solves these devices for types 1 to 4 and 10, so I reuse it: I route 13 to 24 to NudoBomba. For a device type I treat the pump as one more pipe end, with its flow straightened about last step's node head h1 and a slope s1 from a ±0.05 m finite difference. The device routine (HCamara, HTanque or HAliviadora) gives hp, and qx becomes sc − sb·hp. The speed update has to wrap around both paths. The device slots must be set up on first use in IniciarBomba, and 32/48 keep their internal handling.

The test runs types 18, 20 and 21 one after another, each with Cerrar, Estacion and device data written into the slots from j+38. It checks that flow at Fila(2) reverses past −0.04. For 18 and 20 it checks that the head stays above 50 at the pump and above 45 further along the line. For 21 the head must stay between 34 and 35.1, close to the 35 m tank level. Estacion and the runs set dt, tfinal and nimpi(2), and Principal does not reset them, so Dispose has to clear them to keep the tests independent.